Several methods in this form use throwaway local names: s1 and s2 for the two descriptions, fv for the incoming web value, cms1 for the context menu, fn for the teacher/assistant name list, and v for the format-check result. Readers have to trace each one back to see what it holds, and that slows review of methods that already carry subtle rules, such as how teacher names are appended. The same kind of unclear naming exists in the shared helper classes, including a misspelled private loader name. I want these names to say what they hold, with no change in behaviour.

Today the "description_translate" case reads the "description" and "description_translate" fields into s1 and s2 and passes them to frmDescription. WebClickEvent copies args[1] into fv and feeds it to int.TryParse for "school" and "dep", or straight to SetFieldValue for "dbname", "category" and "apcategory". TeacherMenuItemClick casts the menu owner into cms1 just to reach SourceControl. The teacher-style case for "assistant", "teachingteam" and "coordinator" keeps the current list in fn, then replaces it on an "edit" event, appends "; " plus the new value for any other source, or trims the value when the field is empty. Save keeps the checkFormat result in v and returns "({0}){1}" built from v.Key and v.Value when the key is not empty. Each of these works correctly. The only trouble is that the names hide what they hold.

The rule I follow is to name each local after its content. s1 and s2 become description and description_translate, matching the field names they are read from, so the frmDescription call reads the same way as the GetField lookups above it. fv becomes value. That is the most natural name, but I need to check that it does not clash with anything in WebClickEvent. Its only parameter is args, and the other locals are event_name, showValue, schoolid and depid, so value is free there. cms1 becomes cms because there is no second menu. fn becomes names because it holds a "; "-joined list, and the append rule is easier to follow when the variable says so. v in Save becomes check, since it is a key/value pair describing the first failing field.

I considered other options and rejected them. The teacher case has a parameter already called value, so I cannot reuse that name for the list, and something like teacherNames would be wrong for assistants and coordinators, which is why I use names. I also considered restructuring the teacher append logic or the WebClickEvent switch, but that would mix a behaviour change into a pure rename. The existing comments about the "id,name" shown value and the "; " append now read better against clearer names, so I leave them as they are.

The shared helpers get the same treatment. The cached-list loader's local v1 becomes values, and the private getDistValue is really reading from disk, so it becomes getDiskValue. It is private, so the only call site is the one in the same class, but I will still search for any reflection or string reference before relying on that. In the position save and load methods, v holds the ApplicationData folder path, so it becomes appData in both places.

Since these are local renames inside method bodies plus one private method, no public signature changes. SetFieldValue, InsertFieldWithValue, frmDescription's constructor and the returned Save message format all stay exactly as they are. The only thing that can go wrong is a missed occurrence or an accidental capture of an outer name, and the compiler will catch a missed one. I still need to read the teacher case carefully to be sure names is never confused with the value parameter.

Tests should pin down behaviour that must not move. The assistant field should append "; " plus the new value on a non-edit source, and be replaced on "edit". WebClickEvent with "school" and "3" plus a shown value "X" should store 3 with the shown value "3,X". Save with a failing field should return the parenthesised short name followed by the message. The helper should still return the same cached list instance on a second read.